The test driver's "slide" command sets a slider's value even when the slider is disabled, so tests cannot check that a locked control, such as SnapSlider, ignores players. The "inspect" output also leaves out an image's material, so material-based tinting cannot be seen.

Right now the "slide" case in Program takes the target's Slider, assigns Number(2) to value and invokes onValueChanged. It never looks at slider.interactable. A script can therefore move a slider a real player could not touch. MenuTests asserts that SnapSlider is not interactable, and I want it to also slide it and confirm that both its value of 3 and the Snapdistance pref of 150 stay put. I will make the command honour interactable: when the slider is locked, print "<name> is locked." and break without changing anything. That mirrors what a player can do. Forcing the value and then reverting it afterwards would hide the difference.

For inspect, the image block prints enabled, sprite and colour. I will add a line for image.material's name and colour when image.material is non-null. The menu test should pin down the locked slide. The RoundTests and Scenes changes alongside this are a separate preview-strip matter.